Two co-op tests in the portal test class, the co-op battle start and the emotion played in the room, each spell out the same long setup: open the room list, tap the first mutual-follower room, wait for the room screen, create a second CoopManager to act as the owner, restore the game's singleton, fetch the room from the server, set the owner up and wait for it to connect. The copies have already drifted in what they wait for. I want one shared setup both tests use, so new co-op room tests can reuse it and fixes happen in one place.

Right now `StartCoopBattle` opens the room list through `OpenRoomList`, taps item 0 under "Mutual Follower Room/List/Items", waits for `CurrentPlace` to reach `UI_Portal.Place.Room`, builds an owner `CoopManager` on a new GameObject, and puts the guest back into `Singleton<CoopManager>`'s private static `m_Instance` through reflection, since adding the component probably takes over that instance. It then posts to "ajax/coop/server" with the room id, deserializes a `RoomModel.Param`, calls `owner.SetupRoom` with the host user id, and waits until the owner's `ValnetixWebSocket` is connected and `GetClientInfo` knows the guest's access id. The emotion test repeats every one of those steps but ends with a different wait: connected, plus the owner's slot 1 and the guest's slot 0 each having a `lobbyPlayer`.

I'll pull the common steps into one private helper that returns the owner's manager and hands back the portal through an out parameter, because both callers use the portal afterwards. `StartCoopBattle` taps "Room/Button Decide" on it, and the emotion test taps the emotion menu. The guest doesn't need returning: it is simply `Singleton<CoopManager>.I` once the helper has restored it, so each caller reads it from there.

There is one C# catch. The wait for the room screen is a lambda passed to `OutGameTests.RunUntil`, and a lambda can't capture an out parameter. So inside the helper I copy the portal into a plain local and let the lambda close over that copy. Once `OpenRoomList` has assigned the out parameter the two refer to the same object, so the behaviour is unchanged.

Which wait belongs in the helper is the real decision. The battle test needs the owner to know the guest's client info, because it next checks that entry's `status` for `READY`. The emotion test needs both slot lists filled so it can take the owner's slot 1 `lobbyPlayer` as the character. I'll put the client-info wait in the helper, since it is the more basic "the owner knows this player" point. The emotion test then adds its own wait for the two `lobbyPlayer` entries, reading the guest as `Singleton<CoopManager>.I`. Its connection check now comes from the helper. It also now waits for the guest's client info first, which it didn't before. That should be harmless if the slots fill only after the owner knows the client, but it's worth a look if that test turns flaky. I'd rather keep the helper's condition minimal than fold the slot condition into it, because the battle test doesn't need the slots.

Nothing outside this file should need to change. `OpenRoomList`, `Post` and `OutGameTests.RunUntil` are used exactly as before, and the comment on `StartCoopBattle` still describes what it does, so it stays. The helper gets its own short comment saying it joins by taps beside the owner's manager and returns that manager once it knows this player.

No new test is needed. The existing battle-start tests and the emotion test are the check: they should pass as before, now going through the shared helper. The points to watch are that the battle test still sees the guest reach `READY`, and that the emotion test still finds a non-null `lobbyPlayer` in the owner's slot 1 before it taps the emotion menu.